In the installer dialog's empty-folder cleanup, the arrays holding a temporary install directory's files and subfolders have swapped names, and a comment explains the mix-up. Readers are misled. The names should match their contents so the check is easy to read, with cleanup behaviour unchanged.

Right now, when strTmpInstallDir exists, the code stores Directory.GetFiles in a variable called dirs and Directory.GetDirectories in one called files. A comment admits the swap and says it is harmless, because the condition needs both arrays to be empty before the empty folder is deleted. That is true, but it is a trap. Anyone who later uses one of the arrays alone, such as iterating files to delete them, would act on the wrong entries.

I'll give each variable the name that matches its contents and drop the apologetic comment. The condition becomes files.Length == 0 && dirs.Length == 0. Each operand still tests the same call in the same position as before, so deletion happens in exactly the same cases as before. I'd still check the rest of the method for later uses of these names that relied on the old swap.